In the shade measurement code, the lazily built dictionary of shade maps for newer scanners and algorithm versions is named ColorToShadeMaps. That name reads like the name of the resource table class, ColorToShadeMapsTable, that the dictionary is built from. It also sits beside LegacyShadeMaps without showing that the two are counterparts. People reading the lookup and validation paths mix up the resource with the built result. The field should get a name that says it holds the maps generated from that table. Behaviour must stay exactly as it is.

Right now the class keeps two sources of shade calibration data. LegacyShadeMaps is keyed by calibration version alone. ColorToShadeMaps is a static Lazy dictionary keyed by ShadeMapKey (scanner type, calibration version, algorithm version), built on first access by loading a ColorToShadeMapsTable from a resource. Whenever scannerType is greater than 0 and algorithmVersion is greater than 1, the code reads the lazy one. That happens in the shade calibration lookup (a ContainsKey check, then indexing to get ShadeTabSystems), in the method that finds the highest key for a scanner type, and in the existence check. Otherwise it falls back to LegacyShadeMaps.

The problem is only the name. ColorToShadeMaps nearly repeats the builder's type name, so the field can be taken for the table itself. It also doesn't pair with LegacyShadeMaps. Calling it GeneratedShadeMaps says that it holds the output built from the table, and that it is the newer alternative to the legacy maps. I'm keeping it a private static Lazy with the same delegate, so the first-use, thread-safe, build-once behaviour doesn't change.

I could also rename the ColorToShadeMapsTable type, or merge the two dictionaries behind one lookup. But the type name probably matches its resource and may be used elsewhere, and merging would change how dispatch on scannerType and algorithmVersion works. Both go beyond a clarity fix. The field is private, so the only references are in this file. There are five: the declaration, the ContainsKey and indexer in the lookup path, the Keys.Where/Max query, and the existence check. Each needs the new name. I should still search the project for reflection or string-based access to the old field name, just in case. The comments around the lookup already say "generated map", which now matches the field name.

No logic changes, so the existing tests should pass as they are. If tests are thin here, they should check a few things. A known (scannerType, calibrationVersion, algorithmVersion) with algorithmVersion above 1 resolves to the same shade sets as before. An unknown key still logs the error and returns null. The existence check gives the same results on both the generated path and the legacy path. The max-version query for a scanner type still returns the same value.